The hair model table's scale column is read with the machine's regional settings. On locales that use a comma as the decimal separator, a value like 1.5 is misread or fails to load. Scale should load the same way on every machine.

Tab_HairModel fills m_Scale in two places, and both call float.Parse on dataArray[3] with no format provider. That means the current thread culture decides the decimal separator. The table data uses a dot, as the comment in the first parse spot notes. So a player or build machine set to a comma-decimal locale either throws or gets a wrong scale. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I also drop the stale comment, since it no longer applies. Changing the thread culture globally would also work, but it reaches far beyond this table, so I keep the fix local.

The int.Parse calls for m_ModelType and the colour list stay as they are. Plain integers don't depend on the decimal separator. The note about blank colour cells throwing is a separate issue and is left alone. Other table classes probably parse floats the same way and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row whose scale is "1.5", and check that m_Scale equals 1.5. It should do this for both parse paths.